The fatal-error path in the console updater's exception handler has clumsy debug logging. It checks the debug flag twice in a row for the message and the stack trace, and it builds the exit-code message by interpolating a literal constant. Clean this up so it reads plainly, with no change in behaviour.

In the catch block, when LogUtil.IsDebug is true, the handler logs ex.Message inside one if block. It then opens a second, identical if block just to log ex.StackTrace. After that it logs the exit code using an interpolated string whose only hole is the constant {-1}. Then it calls ControllerFactory.SetArgsKey with "-1" and Environment.Exit(-1). Neither quirk is a bug, but both make the error path harder to read than it should be.

I'll merge the two debug checks into one block that logs the message and then the stack trace, which keeps their order. I'll also replace the interpolation with the plain literal "Exit code: -1", which gives the same text. The IsDebug check around the exit-code log, the SetArgsKey call and the exit code all stay as they are. This is a pure refactor, so nothing else needs to change. A test or manual check should confirm that debug output still shows the message, the stack trace and "Exit code: -1", in that order.